The order and transaction reports return nothing usable. The product, customer (account) and employee order reports, the two transaction reports (employee × customer × product, and employee × product) and the list of days with orders all run their stored procedures, but each row comes back as an empty object. No report can show which order, product, account or employee a line belongs to, nor its quantity, price, status, time or day. The report service needs these rows filled so the web front end can show real figures, and tests should prove that a freshly made order appears in each report.

Today the result classes for Report_OrderXProject_Account, Report_OrderXProject_Employee, Report_OrderXProject_Product, Report__Transaction_EmployeeXCustomerXProduct, Report__Transaction_EmployeeXProduct and Report__Transaction_EmployeeXProduct_AvailableDays have an empty fields section and an empty Properties region. Their summary says they are the result shape of a routine whose columns no caller reads yet. LINQ to SQL materializes one instance per row, but it has nothing to map the columns onto, so every value the procedure returns is lost. A report service that projects these rows into OrderProduct or ReportLog cannot even compile against them.

The fix is to give each class a private backing field and a public property for every column the procedure returns. Each property carries a System.Data.Linq.Mapping.Column attribute with Storage pointing at the field and a DbType that matches the column. The three OrderXProject results share one shape: Id, OrderID, ProductID, Name, Quantity, UnitPrice, AccountID and EmployeeID. The two transaction results share another: DateTime, EmployeeID, AccountID, OrderID, ProductID, Quantity, UnitPrice and Status. The available-days result has a single Day column typed Date. I follow the style the rest of this file already uses for properties, a getter plus a setter that assigns only when the value differs. I add no change notification, because these are read-only report rows and not tracked entities. I also rewrite the summaries to say what a row means: an order's product line with the product name, a product line at the time the order was made, or a day on which orders were made.

Hand-mapping with attributes beats the alternatives the code suggests. Calling the procedures through raw ADO.NET in the service would bypass the typed data context that already exposes these methods. Changing the procedures to fit existing types would ripple into the database. Property names must match the procedure's column names exactly, because LINQ to SQL binds by name. So I still need to check each procedure's SELECT list, especially the casing of Id and the column literally named DateTime.

Nullability is the main edge case. Every value column is declared NOT NULL and typed int, decimal or DateTime. If a procedure can yield NULL in any of them, for example through an outer join, materialization throws. I leave only Name as a nullable string, VarChar(100). That is right if the product join can miss. The procedures still need a look to confirm the rest are really never null. Status comes back as an int, and the service casts it to Order.OrderStatus, so the numeric values in the table must line up with that enum. UnitPrice maps Money to decimal.

Alongside this, the report service implementation and its contract are needed. The web project's service reference is needed too, so the client types exist. The test backend needs a Reports() client and a per-test company helper that can create employees, accounts, products and orders. The consumer of AvailableDays probably sits elsewhere and should be checked to see that it reads Day.

The tests should make one order of two units at price 9 and read it back. Each order report should return exactly that line, with matching order, product, account and employee ids, quantity 2 and unit price 9. The product report's Name should equal the product's own name. The transaction reports should carry the right account and employee and a status of Created. Each report should come back empty for a window days in the past. The product report should come back empty under an unrelated company id, and the employee × customer transactions empty for a different account.